The delivery-confirmation parameter parser misreads its input in two ways. If the parameter XML has no declaration, or a line break follows the declaration, it maps the wrong node. Latitude and longitude parse with the machine's culture, so the coordinates a caller sends can be misread or silently become 0 depending on locale. The parser should read the root element however the document starts. It should accept either a comma or a period as the decimal separator on any machine.

Right now the parser takes doc.FirstChild.NextSibling as the parameter element. That assumes the declaration comes first and the element comes right after it. With no declaration, it picks whatever follows the element. With a line break after the declaration, it probably lands on a whitespace node. The fix is DocumentElement, which is the root element whatever comes before it. For the coordinates, plain double.TryParse follows the current culture. Under a comma-decimal locale "-23.5" does not come out as -23.5, and a failed parse leaves 0. I will replace commas with periods and parse with NumberStyles.Float and InvariantCulture, so both "-23,5" and "-23.5" work everywhere. That also needs System.Globalization.

The sibling parser for the attempted-delivery event has the same two faults, so it gets the same fix. Tests should send one coordinate with a comma and one with a period. They should assert that the outgoing XML has -23.550000 and -46.630000. They should also feed parameters with a newline after the declaration and check that validation still reports the bad field.